Background music only exists as a Town-scene object, so the main menu, the room and the ending cutscene cannot share one soundtrack or one volume. We want a single game-wide BGM that lives across scenes and plays title music on the menu and ending music in the cutscene. The Town options menu's OST volume slider should read and set that shared player's volume.

Today TownUIController finds its music through ResolveTownSceneMusic, which returns TownSceneMusicController.Instance or, failing that, the first TownSceneMusicController it can find, inactive ones included. SyncOstVolumeFromController copies its VolumePercent into ostVolumePercent, and the options panel's OST slider uses the same lookup. Since the GameManager now adds a GameBgmController to its persistent object, the Town UI should bind to that type. Otherwise the slider drives a scene-local player that no longer owns the music. A second volume store would drift from the one the title and ending music use.

I keep ResolveTownSceneMusic's shape and name, with Instance first and the FindFirstObjectByType fallback including inactive objects. Then nothing else in the controller changes beyond the types of its two callers' local variables, and a lookup that happens before the manager's Awake sets Instance still works. TownStoryBootstrap's WireTownSceneMusic needs the same type swap. Any remaining references to the old controller probably need a look too, including scene objects that carry it. A test should check that the value the Town slider sets is the volume the persistent BGM uses in later scenes. It should also check that the slider opens at the controller's current VolumePercent.